The test fixtures build animators without any controller, so one-shot effects never finish in tests. The explosion stays visible after its clip should end, and an item's "splash" flag is never cleared when it returns to idle. The fixtures should reproduce what the real animator setups do, so that tests catch regressions in how these animations end.

In the scene builder, `game.explosion` is a bare Animator fetched with `Child<Animator>`, and the belt `item` prefab gets an Animator with nothing attached. The test host's animator emulation probably has no clips, no state exits and no state behaviours to run. So any game logic that relies on a clip ending, or on entering a state, never fires under test. I'm giving each one a `RuntimeAnimatorController` that mirrors the real asset. The explosion gets a 0.5-second "explosion" clip that exits to "exploded", where a `DisableGameObjectOnStateEnter` behaviour hides it. The item gets a `ClearFlagsBehaviour` on "idle" that clears "splash".

I'm not patching the game code to disable these objects itself. The behaviours are what the shipped controllers rely on, and the fixture should drive the same path. The collect animation in the other game gets the same treatment with `DisableSpriteOnStateEnter`, and its test checks the sprite is enabled, then disabled after 30 frames. A matching test here should assert the explosion object is active after a hit and inactive after half a second. It should also check that "splash" is gone once the item is back in idle. I still need to confirm the host advances clips by `length` and runs behaviours on state enter.